The player self-test has no way to check an orchid being dragged up a tree's bark. The existing orchid checks set orchids on trees. Nothing drives the placing drag itself: aiming at a real map tree, entering decor mode with an orchid chosen, and sweeping it along the trunk through the height band that orchid may occupy on one face. A regression in the drag, in how it clamps to the band, or in how bark spots map to screen points would go unnoticed. I want a self-test pass that does this drag on a map tree, kiawe by default and chosen from the command line, so the interaction is exercised end to end.

The player self-test already has the parts I need. OrchidSpots gives facing angles. MapTreeFor finds a map tree of a given wood and returns its cell and tree id. view.BarkSurfaceOf gives a BarkSurface whose Spot method maps an angle and height to a world point. controller.OrchidBandForTest reports the allowed band for a tree, facing and item, with Low, High and HighWhy. OrchidDragRing already performs a drag ring and checks it. What is missing is an entry point that uses them on one real tree through the normal decor-mode path, not by direct submits.

I follow the start of the other tests. I wait until View.World, Interface and Controller exist or OfflineStartSeconds runs out, then check, and stop early if the site is not there. I freeze the animals so nothing wanders through the frame, and I stock the flowers so the orchid can be chosen. The item comes from the first entry of -orchidSpecies, falling back to OrchidIds[0]. The wood comes from -orchidDragHost, defaulting to "kiawe". These are the names a user types, so they need to stay stable.

There are edge cases. The map may have no tree of that wood, or the tree may have no bark surface. That should be a failed check, not a null dereference, so I guard with HasValue and the out bool. The band at that facing may be empty, which is also a reported failure. The bark spot at the band's low end may fail to resolve, and then I skip the drag quietly. Before the drag I aim the camera at that low point from the facing side, unhide the interface, enable decor mode, choose the item and close the catalogue, so the drag runs as a player's would. Afterwards I leave decor mode, and I unfreeze the animals even when the tree is missing, so later tests start clean.

What the test pins down is the band itself. The drag should run from band.Low to band.High, with HighWhy explaining the top limit, and it should start at band.Low. OrchidDragRing then checks that placement stays inside that range. The new routine still needs a look to confirm it is hooked into the test dispatcher.